The Gmail advanced settings service picks between the Google API path and the fallback connector path by checking for `ConnectorType.OAuthApi`. The rest of the codebase is settling on a single connector-type enum in which the Google API connector is `ConnectorType.GoogleApi`. Organizations set up for the Google API connector should always take the direct API path when listing, creating and deleting Gmail filters and when changing protocol settings. The check should not hinge on a name the enum no longer uses.

Right now `ListFiltersAsync`, the filter-create method, the filter-delete method and the protocol-settings method all branch on `o.ConnectorType == ConnectorType.OAuthApi`. That decides whether they call `_api.SendAsync` directly or take the other route. Other services are being moved onto `WorkspaceAdminTools.Core.Connectors.ConnectorType.GoogleApi`. That includes `UserAdminService`, `GmailArchiveDraft` and `GoogleSharedDriveIdentityMapStore`, which were comparing against the older `OrganizationConnectorType` values. This file should use the same member. If it doesn't, it probably won't compile once the enum settles, or it routes Google API organizations down the wrong branch. I could add an alias member to the enum instead. But that keeps two names for one connector, and the point is a single vocabulary, so I'm replacing the comparison in all four places.

The `WorkspaceAdminTools.Core.Errors` using looks unneeded here, so I'm dropping it. I should confirm nothing in the file still relies on it. `WorkspaceAdminTools.Core.Connectors` is already imported, so `ConnectorType` resolves without a new using. It's worth grepping the project for any leftover `OAuthApi` references and fixing them the same way. A test should check that an organization whose connector type is `ConnectorType.GoogleApi` reaches the API client for listing filters, and that other connector types do not.